The self-test code uses local names that say nothing about what they hold, and that makes it hard to read. In the main self-test, the page factory is called `bet`. The other self-tests have similar opaque names for a pixel reader, a sampling delegate and a frame set. Anyone reading the tests has to trace each name back to where it is assigned. The wanted outcome is descriptive local names throughout the self-tests, with behaviour and the produced report left exactly as they are.

In the main self-test, a local `Func<Page>` called `bet` builds every page with the shared width, height and 15 mm margins. Pages 1, 2 and 3 are each created by calling `bet()`. The name gives no hint that it makes a page. Its own comment ("Every page built here shares the same size and margins") shows the intent, but the name does not. The sibling self-tests have the same problem: `asd` for the frame set, `sub` for the joined-text delegate, `dab`/`per` for pixel readers, `got` for the sampling delegate, and `rossi` counting dark rather than red pixels.

I am renaming `bet` to `newPage` and updating its three call sites. It stays a local delegate and I am not turning it into a helper method. This is a readability pass, so the shape of the code should stay as it is. Only the name changes, and this file's edit is limited to that. The other self-tests get matching renames such as `frames`, `joined`, `reader`, `pixelAt`, `scuri` and `bordoNitido`. There `ThreadSelfTest.FrameSet` also drops its redundant class qualifier.

Nothing about the page size, margins, colours or objects changes. The report strings stay the same too. The one risk is a missed occurrence, which the compiler would catch, or a new name colliding with an existing local. `newPage` needs checking against the rest of the method, and so do the other new names in their methods. To verify, I will run each self-test before and after and compare the reports. They should match apart from any rendered output that is nondeterministic.